The DMD window code no longer builds against the rest of the front end. It still calls members of the main form, the media player, the frame settings object and the logo layer under names that no longer exist. The main form's shutdown also cannot reach the DMD window's worker thread, busy state or media layer, so it cannot wait for rendering to stop or free the layer. The DMD window should build again and keep working as before: looping or stopping at the clip's end, scrolling the selected game's manufacturer logo, and reporting errors to the main form's log.

The DMD form runs its video and logo work on a background thread. Its start routines launch `workerThread` and, if that fails, clear `workerBusy` and `Loading` and pass the message and stack trace to the main form. The playback loop resets `Frame`, sets its offsets from the player, rebuilds `mediaRenderer` as an `AnimatedLayer`, and near the end of the clip either exits (when `StopAtEnd` is set), scrolls the selected game's logo, or restarts. Almost every outside call in that path uses a name that no longer resolves. These include the logger `dj`, the game table `lm(mm).ao`, the player's `a`, the frame type `FrameBuffer` with `bgo`, `a` and `b`, the overlay type `xd`, and a helper `a(logoImage)` for the logo layer.

I map each call to what the other classes now offer. Errors go to `MainForm.LogMessage`. The manufacturer check reads `GameList(mm).Manufacturer`, the same value the main form's logo key property returns, so the DMD decides whether to scroll from the same data it draws. The end test compares `Position()` with `player.Length - 2L`. `Frame` becomes a `RenderState`, using `ResetDefaults`, `SetOffsetX` and `SetOffsetY`. The offset Y argument, `player.StringTools()`, has an unclear name, so I leave it alone. `overlay` becomes an `AnimatedLayer` like the other two layers. The logo layer is built directly as a new `AnimatedLayer(logoImage, renderDevice)` instead of through an unclear helper. I still need to check that this constructor overload exists and that `renderDevice` is set by the time the logo scroll starts.

The second need comes from the main form's shutdown. It now polls `workerThread.IsAlive Or workerBusy` on each screen, sets `StopRequested` again on every pass, and then disposes `mediaRenderer`. In this form those three fields are private `Dim`s. I could add wrapper properties under the older names `RenderThread`, `IsRendering` and `Image`. But the shutdown code already uses the field names, and a second name for the same state is one more thing to keep in step. So I make the three fields `Friend` and leave the rest private.

There are edge cases worth keeping in mind.
- If the thread fails to start, the catch clears `workerBusy`. Shutdown then only waits on `IsAlive`, which should be false for a thread that never started, so the wait ends.
- The logo scroll runs on the worker thread and blocks video frames until it finishes or a stop is requested. Repeating `StopRequested` in the shutdown loop is what lets that scroll end.
- The 8000-tick gap since `aij` still governs how often the logo comes back.
- The comment above the end-of-clip test still speaks of "a - 2". I may bring it in line with `Length`.

Outside this form, `RenderState` and `AnimatedLayer` must offer the members I now call. The backglass and topper forms probably need the same `Friend` fields, since shutdown touches them in the same way. I also still need to look at whether `aik`, `aoq`, `aij` and `mm` are reachable from here, and at the worker disposal and image-array renames in the main form.

To check this, the project must build first. Then I test these cases:
- Closing the front end while a DMD video plays returns, and the worker thread is no longer alive.
- Forcing a start failure logs through the main form and leaves `Loading` false.
- With `StopAtEnd` set, a clip stops within the last two position units rather than looping.
- With both logo flags on and a manufacturer set, the logo scrolls and playback then restarts from zero.
- With an empty manufacturer, no scroll happens.